Players built without the optional triggers component break the top-down driver. Moving or falling into ragdoll throws, and the other drivers fail on crouch. A pickup followed by a drop does not give back the player's own starting damage. A second combo at the same target also does not keep the NPC engaged. All of this should work, so the kit holds up with minimal setups.

In the top-down driver, the per-frame update calls m_Player.triggers.update on every frame. The fall/ragdoll path calls m_Player.triggers.breakTrigger. Both assume triggers exists, which is not true when a player has no triggers component. I'll guard each call with a presence check and leave the rest of the frame running, so control() and startRagdoll still work. The third-person and shooter drivers need the same guard on their update call and on the Crouch break. The ledge-turn code also needs a check that Target exists. The default equipment records controller, sounds, reach and attack speed but never damage. So setEquipment(null) cannot restore damage. I'll capture m_Stats.damage there and update the comment to match.

For targeting, the block that runs while m_ChangeTarget is true picks m_PrimaryTargetNPC but never clears the flag. The target is probably picked again on every later pass, so a follow-up combo does not stay on the same target. Clearing the flag after choosing fixes that.

Tests should cover several cases. One is a player without triggers under each driver moving, crouching and ragdolling. Another is a drop restoring a starting damage other than the usual one. The last is a second combo with no turn keeping the NPC in combat.